The recent-samples query sometimes returns the same monitoring samples twice. This happens when buffered samples are written to the history store while the query runs. Charts and anything counting samples then see doubled points. Each sample should appear once, in time order, and the result should still respect the requested maximum count.

The method copies `_pendingSamples` from `sinceUtc` onward under `_sync`, then reads `_history.GetSamples(sinceUtc, maximumCount)` outside the lock and concatenates the two. If a flush lands between those reads, the samples I copied as pending are already in the database, so they come back in `stored` as well. I could hold `_sync` across the database read, but that stalls sampling and flushing on disk I/O. Deduplicating against a set of stored timestamps costs more than needed. Since `stored` is probably ordered oldest to newest, I can take the timestamp of its last element and keep only pending samples strictly newer than it. If `stored` is empty, I use `DateTime.MinValue` so every pending sample is kept.

The edge case is an unflushed pending sample whose timestamp equals the last stored one. The strict comparison would drop it, which is acceptable only if timestamps don't collide. I should check that `GetSamples` really returns samples in ascending order. A test should put the same samples in both the pending buffer and the store and assert that each appears once and the order is kept.